The star exchange screen, reached from the experience view's "ckb_jjkq" entry in activity 157, has no end-to-end test in this suite. No test checks that a player's star stones are shown, that exchanging spends them and grants the reward, or that refreshing replaces the offer. I want a test against the shipped data that pins these behaviours, so that a regression in the screen's client or server side is caught.

The neighbouring tests enter the world with shipped data, open a view, drive it through Client.Tap and Client.Frames, read labels, and close everything in a finally block. The star exchange view can follow the same pattern. In the shipped setup the player holds 10 of star stone 100022. btn_exchange (74.3) gives 3 of item 1001 for 5 stones, and btn_refresh (74.5) brings an offer of 2 of 1002. I reach the view through ExperienceTests.Join(157, "ckb_jjkq") and wait for the first grid item to appear. Then I check that lab_currStone reads "StarExchangeView_10010". I assume that is the localisation key followed by the raw count, but that is a guess.

After tapping exchange, I wait for the label to become "StarExchangeView_1005". I also wait for CommonNewItemsAlertView under TopUILabyer to list item_1001, and dismiss it through its mask so it does not block the next tap. After refresh, the grid cell's ItemContainer.GoodsId has to become 1002 and its num label has to read "2". Waiting on the GoodsId before reading the label guards against seeing stale cells. The finally block closes StarExchangeView and ExperienceView and stops the server, so later tests start from a clean state.